In the domino "ddeal" game the player's own fourth card should be hidden on their seat once the cards land, because its big card is the one being squeezed. Today this only happens when the player sits in the first chair. In any other chair the fourth card stays visible, and the wrong seat can lose its fourth card. The rule should follow the player's real chair wherever they sit.

When the cards land, HidePlayer4 hides mPokerImage[3] if transform.parent.parent's UIGame5Player reports IsSelf. The existing test seats the player at seat 0 and carries a comment that the own seat is the first chair "as the table draws it". That suggests IsSelf really means "the first drawn seat object", not the lobby's self chair. So the fix belongs in the player component, not in the hiding code. I plan to add an isMe() check that is true only in enPlayerMode_Game and when mChairID equals LobbyManager's GetSelfChair(). HidePlayer4 will call it. I would rather not redefine IsSelf itself, because other code probably relies on its current meaning and that needs a look before touching it. The mode guard keeps a non-game seat from matching by chair number alone.

The test needs to catch the case the old check got wrong. I'll sit with the default seat, which the new comment describes as the third chair, so the house takes the first seat object, "PlayerInfo_0 (0)". After the fourth tile lands, I let the engine loop run for a second. Then the house's fourth tile must still be active and the own seat's fourth image, read from DominoSeat(root).GetSendCards(), must be inactive.